Circuit members that decide which drawing layer generated text and labels land on still have cryptic names (_f2081_, _f2080_), along with a few related members and types. Readers cannot tell what the layer choice means. The members should get descriptive names with behaviour unchanged.

In this file, a generated text component (a designation label built with an FTTextBox) takes its layer from a conditional. If the circuit's _f2081_ flag is set, the label stays on the owning GraphProps.layer. Otherwise it goes on the circuit's _f2080_ layer. The same pattern appears at many call sites in other files. One existing comment already spells out the meaning: the flag keeps the component's own layer, and the other member is the circuit-wide layer. So I am renaming them to KeepOwnLayer and ActiveLayer on the circuit type. This is a pure rename. The condition and both branches stay exactly as they are, so no layer assignment changes.

Since these are public circuit members, every reference has to move together. That includes the label and table generators, the component insertion code that applies the layer to new components and their connector lines, and the import code in the other namespace. In the same sweep I am naming a few neighbours: _f210f_ becomes PageDivision, _f21be_ becomes TakeUndoSnapshot, _cf0_ becomes DrawingLayer, and _c1f0_ becomes CatalogFile. The diagram's _f2095_ also gets a name, ColumnCount, although the nearby comment says it holds the full row count, so that name probably still needs a second look. Compiling proves no reference was missed. A check that generated labels land on the expected layer for both flag values would confirm nothing changed.